The gateway SDK's enums have been renamed. The compare type "no comparison" and the output data-source values (from an input field, empty, literal value) now go by different member names. This file still uses the old names, so it no longer builds against the current SDK definitions. It should use the current names so the project compiles again and keeps the same rule-building behaviour.

This file builds rules from configured items. It fills comparison limits only when `rule.stCompareParam.eCompareType` differs from the "no compare" value, and it currently names that value `enCOMPARE_TYPE_NONE`. It then sets `rule.eDataSource` from how the relation text resolves. A match against an input item gives `DATA_FROM_INPUT_FIELD`. Empty text gives `DATA_FROM_NONE`. Any other text gives `DATA_FROM_CUR_VALUE`, and for "byte" fields that text is treated as a hex literal. The sibling files are moving to `COMPARE_TYPE_NO_COMPARE`, `DATA_SOURCE_INPUT`, `DATA_SOURCE_INVALID` and `DATA_SOURCE_SUB` for the same three cases, and the receive side now uses `RECV_TYPE_ANALYSIS` and `FIELD_TYPE_*`. The SDK enums were evidently renamed, and this file has to follow.

This is a pure rename. I keep the mapping one to one (input match → INPUT, empty → INVALID, literal → SUB) and leave the branch order and buffer handling alone. I'm not adding aliases or casting integers, because that would hide any mismatch with the native values. I should still check that the new members keep the same underlying numbers the native side expects. A test should build a rule for each of the three relation cases and check the resulting `eDataSource`. It should also confirm that no limits are filled when the "no compare" type is selected. A build of the whole project will show any remaining old names.